The log directory path only works on Windows. It is built with hard-coded backslashes, so on Linux or macOS it turns into one oddly named folder instead of nested directories. The path should resolve correctly on any OS. When the code falls back to the current directory, it should also end with a separator, the same as the normal case, so file names appended to it land inside that directory.

Right now the method takes the CommonApplicationData folder and concatenates "\\Melvebex\\Dockworks\\" onto it. On non-Windows platforms backslash is not a separator, so Directory.Exists and CreateDirectory act on a single folder whose name contains backslashes. The catch block has a second problem: it returns Directory.GetCurrentDirectory() with no trailing separator. The normal path does end in one, so callers that probably append a file name directly would glue the name onto the directory name in the fallback case.

I'll build the path with Path.Combine using the segments "Melvebex" and "Dockworks", then append Path.DirectorySeparatorChar. That keeps the trailing-separator contract callers likely depend on. The fallback gets the same separator appended. I'm not changing callers, but I should check that none of them adds its own backslash. A test should confirm that both the normal and fallback results end with Path.DirectorySeparatorChar and contain no literal backslashes on Unix.